On the My Polls page, the poll list and the default empty view can end up both showing, or the list can stay visible when there are no invitations. This happens because each load only switches one of the two views on. Loading should always leave exactly one view visible, matching whether invitations exist.

Right now DisplayPolls only turns things on. When invitations are present it rebuilds Polls, ordered by StatusDisplay and then by IsValidTo descending, and sets ShowPolls to true. It never clears ShowDefault. When the input is null or empty it sets ShowDefault to true but leaves ShowPolls alone. If the page reloads, say after the last poll expires or after the first invitation arrives, the flag from the previous load stays true and both views render. I want each branch to set both flags, so the two are always opposites after a call.

I'm deliberately not clearing Polls in the empty branch. The doc comment says Polls stays unchanged, and hiding it through ShowPolls is enough. I'm also not collapsing the two flags into one derived property, because the bindings probably depend on both existing. I'll reword the comment to say only the default view is shown.

A test should call DisplayPolls with data and then with null, and the reverse, and check that ShowPolls and ShowDefault end up opposite each time. It should also check that Polls is still untouched after the empty call.